Showing a resource image in a picture box requires callers to always pass the aspect-ratio flag and a scaling value, even when they want neither. Those two arguments should be optional, defaulting to no aspect preservation and no own scaling. Separately, the screen-initialisation helper's third flag is named after a gradient background, which misleads callers about what they are passing.

Today ToonPlaatjeInPicturebox takes the assembly, picture box, resource name, verhoudingBewaren and eigenSchaling, all required. Callers that only want to drop a plain image into a box must repeat false plus a "no scaling" value each time. I would rather not add an overload that forwards to the full method. Making the last two parameters optional, with false and the existing no-scaling constant GEEN_SCHALINGWAARDE as defaults, gives the same shorter call with a single method. That default has to be a compile-time constant, so I need to confirm GEEN_SCHALINGWAARDE is declared const and not static readonly. Existing five-argument calls keep compiling unchanged.

For SchermInitialisatie, the third parameter is called CreateGradientBackground, but the body does not use it. I am renaming it to blnOpenWindowGlobalSearch, keeping its default of true, and making the summary call it simply the third flag. A positional call is unaffected. Any caller that passes it by name as CreateGradientBackground would stop compiling, so I still need to search for named uses. A test should check that a three-argument image call behaves exactly like passing false and GEEN_SCHALINGWAARDE explicitly. It should also check that an unrecognised resource name still leaves the picture box untouched.